Triggers written inside a report extension's dataset `modify(...)` block are not indexed under the data item they modify. Data items and page-extension modifications already get this. The report modification's view model should list those triggers as their own indexed nodes, at their node paths, so they can be navigated like every other element's triggers.

Today the Modify branch passes the modification's property fold to addPropertiesAndTriggers and hands both properties and triggers straight to the view model through AddProperty and AddTrigger. So the triggers come from the syntax only and are not tied to any index node. The cause runs deeper: the snapshot index never collects trigger properties from ConcreteDataSetChange.Modify. Also, controlDeclarations has no case for NodePath.ReportModifyElementStep, so own[...] has nothing under the modified item's identifier.

I will change three things. The snapshot index will also gather the Modify folds. controlDeclarations will key ReportModifyElementStep by its node. The view model will keep addPropertiesAndTriggers for properties only, passing a no-op for triggers. It will then fill modified.triggers through addOwn from own[modify.Item1].OfType<TriggerIndexNode<NodePath>>(), as the other elements do, so a trigger is not added twice. A test should pin down that a reportextension modifying Customer with RequestFilterHeading and a trigger yields "Customer: RequestFilterHeading OnAfterAfterGetRecord" under the element.